In the floor-finding fallback, the locals in the walk toward the wall's centre have misleading names: hullDown, hullDistance and hullDownward. They suggest a downward direction along the hull, but the vector actually points horizontally to the centre. Rename them so the code reads correctly, with no change in behaviour.

The fallback takes the vector from the floor point to Wall.Centre and zeroes its y component. It keeps going only if the horizontal distance is above 0.1f. Then it steps along the normalised direction in increments of 2 for as long as the step is less than that distance, and returns the first position where OnFloor succeeds. Nothing in this is "down" or tied to the hull; the names hullDown, hullDistance and hullDownward just mislead. I'll call them toCentre, centreDistance and inward, which is what they are.

This is a rename only. The 0.1f guard against dividing by a near-zero length stays. So do the start at 2, the step of 2 and the strict bound. Other files are getting similar cleanup renames, but nothing outside this method uses these locals. No new test is needed. Existing behaviour should hold: the same onFloor result for the same input points.